When a task's slot is handed back and the task is started again before its previous run has fully returned, two runs of the same task can execute at once and interleave their work and events. Each start of a task should run only after the task's previous run has returned, so its runs never overlap.

Today StartTaskExecution sets State to Started and queues the work with Task.Run. Each call makes a new, independent thread-pool item. If the TaskQueueManager starts the same KSTask again while the earlier run is still unwinding, for example a download that is paused and then resumed straight away, both bodies can run concurrently against the same task fields. The queue's slot bookkeeping doesn't prevent this, because the slot can be released before the delegate returns. I could add a lock inside the task body, but that would hold a pool thread blocked for the whole wait. So I'll keep the last run in an execution field, starting as Task.CompletedTask, and chain each new run onto it with ContinueWith. That makes runs of one task sequential while work still stays off the queue's locks.

I'll pass TaskScheduler.Default explicitly so the continuation never ends up on a caller's ambient scheduler. The body already catches exceptions into RaiseError, so a faulted earlier run can't break the chain. The assignment to execution isn't locked, so concurrent callers of StartTaskExecution probably still need a look. Handlers of task events, such as TaskEventReceived, still see events from different tasks on different threads. That handler probably needs to handle one event at a time. A test should pause right after start, then resume, and check that the whole file arrives intact.